The cloud-save system needs its server operations: opening a session, logging in or registering, loading and storing a save, and changing the password. Each must send the game's identifying data with every request, and report connection failures and server errors to the player the same way.

The base class already exposes GetGameID, GetGameVersion, GetExtGameVersion and GetSaveName, plus the callback and isRunning state. It has no shared way to reach the server, so each operation would have to build its own WWWForm and check for errors itself. I want one protected coroutine on the base class. It takes an action name and extra fields as flat name/value pairs, adds the game ids and CloudSave_UserSession.session_id, and posts to CloudSave_Config.URLtoServer.

A C# iterator cannot return a value, so the result goes into a protected field. Subclasses yield StartCoroutine on the request and then read that field. The field is null on failure. On success it holds whatever follows the "<OK>" prefix, which may be an empty string. Load and login rely on that difference: an empty success means there is no cloud save. The session coroutine sets the field to empty up front, so that skipping the request when encryption is off still counts as success. A transport error shows "tCloudErrorConnection", and any other reply is passed as-is to InfoMessage. The pair list must have an even length, or the loop overruns the array. Tests should cover four cases: the prefix is stripped, an empty payload stays non-null, a network error gives null plus the connection message, and a reply without "<OK>" gives null plus that text.